The private backing fields in the settings view model, and likewise in the main view model, all carry an "other" prefix, as in otherDataInstallationPath, otherIsAutoCloseWhenGameLaunch and otherCommandSave. The prefix means nothing. It suggests there is a second copy of each value somewhere, and it makes the code harder to read and search. Each field should be named after the property it backs. Nothing visible to users or to XAML bindings should change.

Each public property in SettingsViewModel wraps a private field with an "other" prefix: DataInstallationPath, IsAutoCloseWhenGameLaunch and DataInstallationPathChangeCommand. MainViewModel follows the same pattern for its close and save commands and its mod list view model. The prefix is unclear and has no counterpart, so a reader looks for an "other" value that does not exist. The cleanest fix is to name each field after its property in lower camel case: dataInstallationPath, isAutoCloseWhenGameLaunch, dataInstallationPathChangeCommand, commandClose, commandSave and modsListViewModel. I am keeping the explicit this. access and the current getter and setter shape. Switching to auto-properties would mean reworking the setters that compare values and raise PropertyChanged, which is more than this cleanup needs.

The rename must not change behaviour. The DataInstallationPath setter still expands environment variables and raises "DataInstallationPath". IsAutoCloseWhenGameLaunch still writes straight through to LauncherSettingsService and raises its notification. The comment on the path setter points out that the equality check compares the raw value with the stored expanded one. That is a separate issue and I am not touching it here. The fields are private and bindings go through the public property names, so the XAML should be unaffected. I still need to search the project for any reflection or string lookup that uses the old field names.

Both view models should be changed together so the naming stays consistent. No new tests are strictly needed, but the existing ones should still pass. A useful check is that setting each property updates its getter and raises PropertyChanged with the same property name as before.